The board-generation class produces a stream of "variable is assigned but its value is never used" compiler warnings. They come from leftover counters and limits in the transport and bat placement routines, the tile instantiation routine and the bat object setup, plus two unused row/column results in the orientation helper. The noise hides warnings that matter. Please clean these up so the class compiles without these warnings. Board generation, tile creation and the orientation value returned must behave exactly as before, because gameplay depends on them.

The transport placement routine declares `tryCountLimit` as `nTile * 5` and a `tryCount` that it increments inside its loop, but nothing ever reads either one. No loop guard or early exit uses them. `GenerateBatLocation` has the same unused pair, with `tryCount` bumped next to `count`. `InstantiateTiles` keeps a `count` it increments for each created tile and never reads. The bat object setup keeps a `batCount` the same way. The orientation helper stores `GetRCFromTileID` results in `tileRC` and `friendRC` and never uses them, then puts the column difference into `orientation` only to return it.

The code suggests a different reading: perhaps `tryCountLimit` was meant to cap the placement loops, so I could wire it in as a retry limit. I'm not doing that. It would change how many transports or bats get placed in crowded boards, and that is a behaviour change, not a cleanup. I'll delete the dead locals and leave the loops alone. `count` in the placement routines is still used, so it stays. In `InstantiateTiles`, `count` is the only one I drop.

In the orientation helper I drop the `tileRC` and `friendRC` variables but keep both `GetRCFromTileID` calls as plain statements. I haven't confirmed that the method is free of side effects, such as bounds checks that throw, so keeping the calls is the conservative choice. They can go in a later step once I've checked. The return becomes the direct difference `tilesData[tf].pCol - tilesData[ff].pCol`, with the same `tf`/`ff` swap ahead of it. Nothing outside this file should be affected, since these are all locals.

For verification, a clean build with these warnings gone is the main check. A test should pin down that the orientation helper returns the same signed column difference for both argument orders. Other tests should check that transport and bat generation still return the total counts described in the comment, earlier ones included. Finally, `InstantiateTiles` should still fill `tilesObject` with one entry per tile.